The sheet-wrapper accessors for the workbook context and the underlying worksheet model have cryptic names, bw_ and bz_. They are used all over the conditional-formatting, style, and view-model code, and that code is hard to read and review. Give both accessors descriptive names that say what they return, and update every call site across the project. Behaviour must stay exactly the same.

In the conditional-formats collection, the owning sheet is reached through two accessors with unclear names. bz_ gives the underlying worksheet model, and the code pulls Cells2 and CalculationOptions from it. bw_ gives the workbook-level context, which is typed WorkbookContext3 elsewhere. The code calls n() on it after adding a rule and reads v_.CalculationOptions from it to reject unsupported formulas. Nothing is wrong with the behaviour. The problem is that a reader cannot tell the two apart without jumping to their definitions. I'm renaming bw_ to Book and bz_ to Core. Core fits because callers treat it as the sheet's core model and cast it to Worksheet3. Book fits because it is the workbook context.

This is a pure rename. Every reference has to move in the same step or the build breaks. That covers the condition wrapper's FontFormat construction, its formula validation, and its JSON read/write, plus the style border logic for hidden rows and columns, and the view-model's selection and font-width lookups. Other files probably use these members too, so I'll search the project for every remaining use. I'm leaving the other odd names, such as n, fn, and v_, for later so this step stays small. No new test is needed. The existing tests should keep passing, and a clean build confirms that nothing was missed.